The `IsMouseOverVisual<T>` extension only accepts a `UIElement`. Drag-and-drop code working with plain `Visual` references cannot ask whether the mouse is over a visual of a given type without casting first. It should accept any `Visual` and just answer `false` when no mouse position is available.

Right now `IsMouseOverVisual<T>` extends `UIElement`. It hit-tests at `Mouse.GetPosition(element)` and then looks for a `T` ancestor of the hit visual. `VisualTreeHelper.HitTest` only needs a `Visual`. `Mouse.GetPosition` needs an `IInputElement`, and that is the only reason the parameter is tied to `UIElement`. The new drag-and-drop pieces probably hold visuals more loosely, so I want to widen the receiver to `Visual`.

A `Visual` is not always an `IInputElement`, so I cast with `as`. If the cast fails I return `false`, because without an input element there is no mouse position to test, and `false` is the natural answer. `UIElement` implements `IInputElement`, so existing callers behave exactly as before. Call sites still need a check that overload resolution is unchanged.

A test should cover three things: a `UIElement` under the mouse over a `T` still returns `true`, a hit with no `T` ancestor returns `false`, and a bare `Visual` that is not an input element returns `false` without throwing.